The scale handles on placed items do not behave. Each drag handler and the scaling cursor test the selection manager's and cursor manager's modes against values that do not match the modes those managers actually use. Other scripts compare against the selection manager's drag mode, so the handles probably never resize and the scale cursor is gated on the wrong state. Separately, resizing a chamber with its aspect ratio locked goes wrong when the mouse moves mostly vertically. The height the user drags to ends up as the width, so the chamber grows sideways. Handles should resize in the normal drag mode, and locked resizing should follow whichever axis the user drags.

All eight handlers in ScalePointScaler, from OnTopLeftDrag through OnLeftDrag, start by returning early unless selectionmanager.currentMode equals SelectionManager.Mode.Default. The cursor block only calls cursorManager.ScaleCursor(currentangle) when cursorManager.currentMode is CursorManager.Mode.Default. TransformBoxHandler and PropertiesScript are being moved to compare against SelectionManager.Mode.drag, replacing their SelectionMode.SELECTION and SelectionMode.Select checks. That suggests drag is the mode in which normal editing interactions are allowed, and that the values tested here are stale or never current while editing. I'll align every handler guard on SelectionManager.Mode.drag so the scaler agrees with the other scripts. For the cursor, the idle state the cursor manager reports is probably Mode.None, so I'll gate on that. I still need to confirm against CursorManager that None really is the state in which no other tool owns the cursor.

The bigger logic bug is in the aspect-preserving branch. It computes ratio as lastrectx / lastrecty, then picks pickedSize from newX or newY depending on which component of localDelta is larger. It then always treats pickedSize as the width: newX becomes pickedSize and newY becomes pickedSize / ratio. When the horizontal delta dominates, that is correct. When the vertical delta dominates, the dragged height is used as the width and the real height shrinks by the ratio. With a ratio of 2 and a dragged height of 10, the result is 10 by 5 instead of 20 by 10.

I'll branch on the dominant axis and derive only the other one. If x dominates, newX stays as computed and newY becomes newX / ratio. Otherwise newY stays and newX becomes newY * ratio. Each derived value is still clamped with Mathf.Max against minScale. I considered keeping a single picked size and converting it afterwards, but two explicit branches make the driving axis obvious and keep the existing comment's example honest. I'll update that comment to show both directions.

There are a few edge cases. After this, the driving axis is no longer clamped inside this branch, so I need to check whether newX and newY are already clamped to minScale earlier in the method. If they are not, a tiny drag could produce a below-minimum size on the driving side. When the derived axis hits minScale, the ratio is knowingly broken in favour of the minimum, as before. The ratio divides by lastrecty, so a zero height would already be a problem. That behaviour is unchanged here and probably cannot happen given the minimum scale, but it is worth a glance. Ties, where the absolute deltas are equal, fall to the vertical branch.

A test should put a chamber with a locked 2:1 aspect into a state where the selection manager is in drag mode. It should then drag a corner mostly horizontally and check width equals twice height. It should repeat with a mostly vertical drag and check that height follows the mouse and width is twice that. It should also check that a handler does nothing when the selection manager is in any mode other than drag. Finally, it should check that the scale cursor appears only when the cursor manager is idle and the dimension tool is off.